Signed formulas and code sums give wrong balances today. When a base appears with a minus in a formula, or as a nested base inside one, its accounts keep their own signs, so "1101-CLIEN" or "-CLIEN" ignore the minus. In code sums only "+" separates codes, so "C001-C002" or "-C002" are read wrongly. The permission check is also done on the whole code string instead of on each code. A nested base should behave exactly as its accounts would if written out. A minus between codes should subtract. Permission errors should name the actual code that is refused.

Right now, when the first term of a formula is a base, the expansion loop swaps that term for the base's own formula, taken from GetFormulaDeBase and parsed by TerminosDeFormula.GetTerminos. The new terms keep the signs they have inside the base, and the base term's own sign is lost. The marking path has the same gap. For a nested base, a MarcasSigno is built, but its sign is never set. MarcarConjuntos then copies p_marcasNuevas[i] over p_marcas[i] as they are. The result is that "1101-CLIEN" counts CLIEN's account 1201 with the sign it has inside CLIEN, not reversed.

The fix is to treat a nested base like an account written in its place. In the expansion loop, I save lBase[0].Signo before replacing the term, then multiply every new term's sign by it. Because the loop repeats while the first term is still a base, signs compound correctly through several levels. In the marking path, I give the nested base's Marca the same chapter sign a plain account gets, p_signo * Signo_Base * uTermino.Signo reduced to 1 or -1. MarcarConjuntos then builds each new mark as the nested mark's sign times that chapter sign, instead of copying it. The comment there says later bases overwrite earlier ones for the same account, and I keep that behaviour. Only the sign being written changes. I could strip signs out of the base formula text and re-add them, but multiplying signs on the parsed terms is simpler and matches how plain accounts are already handled.

For code sums, the code is split only on '+', so "+A-B" yields the single code "A-B". I will split on both '+' and '-'. I will also collect the signs with TerminosDeFormula.CharEsSigno, so lSignos[i] still lines up with lCodigos[i]. The existing normalisation already adds a leading "+" in some cases. "-C002" should then split into one code with a minus sign. I need to confirm that normalisation does not add "+" in front of a code that already starts with "-".

The permission loop calls PermisosRubroCodigo with pCodigo, the whole signed string, once for each piece. It should pass lCodigo, so each code is checked on its own. For user "luis" on "C001+C002", the test expects "No se tiene permiso sobre: 1201, C002". That means only the refused code is named, not the whole sum.

There is also a further change in the same file, later in the code path, which still needs a look. The new test for forced apertura analysis of the opened account 11 from February 11 expects debits of 200 and credits of 0. It also says the first account's days are trimmed only once. Probably that trimming is applied twice today when the first term comes from opening an account, and I should confirm where that happens before touching it.

The tests should pin down these cases. ObtenerSuma should give "1101:1 1201:-1 / -1" for "1101-CLIEN" and "1201:-1 2101:1 / 1" for "2101+CLIEN". For balances, "C001-C002" at February 29 is -50 and "-C002" is -300. "-CLIEN" with C001 at February 20 is -300. GetSaldoInicial with a null code gives the same 700 as an empty code. The existing sums, such as the 550 for "C001+C002" and NETO's -100, must still hold, which shows the positive paths are unchanged.